Ground link message headers currently come back with whatever types the serialized bytes name. Headers should only ever rebuild the types that transport headers are made of, and anything else should be refused with a clear error, so that a message cannot bring arbitrary objects into the process.

Today the `Serializer` property hands out a plain `BinaryFormatter`. Whatever `RawHeaders` deserializes is therefore bound to any type the stream asks for. A `TransportHeaders` graph only needs a small set of types: the headers object, the `ArrayList` or `Hashtable` it keeps entries in, `DictionaryEntry`, and the case-insensitive comparer, hash code provider and `CompareInfo` that a case-insensitive table drags along.

I'll give the formatter a binder that checks the incoming type name against that list. Any other name gets a `SerializationException` naming the type. A name on the list resolves from `typeof(object).Assembly`. I ignore the assembly name on purpose, so a stream cannot steer resolution elsewhere. I'm assuming every listed type lives in that core assembly, and that is worth confirming. I prefer this to changing the wire format of headers, which would touch both ends of the link.

A test should put a `Version` value in a header, round-trip the request through `Serialize` and `Deserialize`, and assert that reading `RawHeaders` throws `SerializationException`. Since the failure surfaces on that read, callers of `RawHeaders` probably need a look for how they handle it.